The temperature protection validation in the driver feature has a few single-use local variables in the StopDim/ShutDown and StartDim/StopDim checks. They only alias a model property or a sum that is computed again a line later, which makes the checks harder to follow. Please tidy this code so the conditions read directly against the model's properties. The clamping and adjustment results for StopDim and StartDim must stay exactly the same.

Right now the validation stores `tempModel.StopDimMaxValue` in a byte `maxShutdown` only to compare it once, and then assigns `tempModel.StopDimMaxValue` directly anyway. The ShutDown check copies `tempModel.ShutDown.Value` into `shutdownTemperature` for a single `Equals` call. In the StartDim adjustment, `startDimWithDistance` and `stopDim` feed one comparison, and the very next line recomputes `StartDim.Value + DimDistance - StopDim.Value` for `diff`. These aliases add reading overhead and invite confusion. The name `maxShutdown`, for example, suggests a shutdown limit when it actually holds the StopDim maximum.

I'll inline each of them into its condition. I'm not going the other way and reusing the locals in `diff`, because the goal is fewer names, and the existing comments already explain the arithmetic. Inlining is not meant to change behaviour. The values are read in the same place, and nothing in between writes to the model. I still need to check one thing, though. `maxShutdown` is declared as byte, and `startDimWithDistance` is inferred with `var`. If the property types differ from these, implicit conversions or arithmetic promotion could shift. With the sum, the comparison type should be identical. Existing tests covering StopDim clamping to max, StopDim pulled below ShutDown by the margin, and StartDim reduced to DimDistance below StopDim (70/10/75 → 65) should pass unchanged.